The slap ranking's Matchup, Arcade and Training tabs have no proper place on screen. The training tab's placeholder sits under the back button's corner, so tests have to hit it by raw coordinates. Each tab should be its own clear, tappable button at the top right.

SceneTable gives cMainButtons widgets a rect through b.Inset. The back button is there at (5, 280, 60, 34) and the baby OK button at (150, 5, 80, 34). The ranking tabs m_MatchupBtn, m_ArcadeBtn and m_TrainingBtn have no entry. The training tab probably falls back to a placeholder position that overlaps the back button. That is why the friend ranking test taps "3 290" with a comment explaining the overlap, instead of tapping it by name.

I'll give the three tabs explicit rects in a row: 38 wide and 18 high, starting at x 361, 401 and 441, all at y 301. That leaves a 2-unit gap between neighbours and keeps them away from the back button on the left. Giving them their own rects is simpler than moving the back button, which other screens share. The test should then tap TrainingBtn by name. It should check that the training labels ("1 Alpha 9 70 2 Bravo 3 20") appear and that Arcade still works.